The unit-model code, meaning the channel and name tables, the name-setting method, BoxChMax and ReadBoxName, is cluttered with explicit casts that do nothing. Bytes are cast to int before indexing or comparing, and literals are cast to byte before assignment. A few callers elsewhere also wrap byte fields in int casts when passing them to Math.Min. The noise makes the arithmetic and branching harder to read and review. I want these spots written plainly, without the redundant conversions, and with behaviour exactly as it is today: the same indices, return values and computed channel counts.

The code reads byte-typed values such as mode, ch, type, chnum and the loop index, and it casts them to int before every array access and in the mode and type comparisons. It also casts literals to byte before assigning them to fields like rev and rev_real, and before comparing against the loop bound. In C# none of this changes anything. Array indexing accepts a byte through implicit widening. Comparisons and arithmetic like `& 15` and `>> 4` already promote byte operands to int. A constant 0 converts implicitly to a byte field. So the casts only hide what the expressions do, and I can strip them without changing semantics.

The one place I look at more carefully is BoxChMax. I keep the outer (byte) cast on both returns, because the sums are int after promotion and must be narrowed explicitly to match the byte return type. The inner `(int)` on `(this.chnum >> 4)` is already int, so dropping it changes nothing. I also drop the `this.` qualifier in the first branch. It is cosmetic, provided no local or parameter shadows type or chnum there, which is worth confirming. I leave the do/while in the constructor alone apart from the index casts and the bound. It still writes byte.MaxValue into vslt and vch while index is below 10, and the arrays are sized 10. The naming modes 0 through 3 keep their exact order of writes to nameT and name.

The same cleanup belongs in the callers that pass byte values such as NumOfmem, io, SdiFmtT and ClkSrc to Math.Min next to an int. Without the cast, overload resolution still chooses the int overload, because the second argument is int. The indexing results therefore stay the same. Tests should pin down existing behaviour: the BoxChMax values for type at or above 4 and below it, the return codes and the name and nameT contents for each naming mode, and the constructor's 0xFF fill.